The user listing of the volume-declaration report is built against a listing-row DTO that only the web layer knows, and it marks its text columns with a data type value that the shared listing model is moving away from. The same reporting rows should be described by one DTO shared across projects, as is being done for the processing-delays report. The columns should type their data with the current text type. The listing must look exactly as it does today: same headers, bound fields, widths, alignment and row identifier.

Right now the volume-declaration user listing declares eight columns with the collection-initializer form: Matricule, Nom, Prénom, Profil, Société, Agence, Département and Etat déclaration. Each one binds through nameof on ReportingVolumeDeclarationUtilisateurListingDto and is typed DataTypeEnum.Text, left-aligned, with positional widths of 10, 20, 20 and then 10 for the rest. Those widths add up to 100, which fits the percent-based width naming now used in the other reporting services. Rows are keyed by UtilisateurUid, which is not a displayed column, and IsSticky is false.

The need comes from two shifts happening together. First, the reporting row shapes are moving into WelbeNix.Common.Dto.Reporting as plain DTOs so the web layer and the data side can share them. For this report that is a class with UtilisateurUid plus the eight string properties the columns read. Second, text columns in the listing model are being typed as DataTypeEnum.String. The delays and connection-history services now pass that value explicitly on every text column and pass widths as widthInPercent. DataTypeEnum.Text is probably being retired, so leaving it here would either break the build or keep an inconsistent type.

I am keeping the initializer form and only swapping the type used in nameof and the enum value. Converting to the Columns.Add style used in the delays service would be a larger edit with no benefit here. My arguments are positional, so the width parameter rename does not affect them, and the three trailing booleans stay as they are. The column keys are strings produced by nameof, so the data binding depends on property names alone. The shared DTO uses exactly the same names, including StatutUtilisateurNom for the declaration state and UtilisateurUid for the row identifier. That means the produced keys are identical and nothing downstream that reads rows by key should notice. The DTO defaults every string to string.Empty, so empty cells render as blank rather than null.

Elsewhere, whatever query or service fills this listing has to return the new DTO instead of the listing DTO. The old ReportingVolumeDeclarationUtilisateurListingDto should probably be removed once nothing references it, and I still need to search for other users of it, such as an export or a controller. Any consumer that switches on DataTypeEnum.Text, for example formatting or export code, also needs a look so it treats String the same way. The mix of tab and space indentation in the block is cosmetic, and I'll leave it.

A test should build this listing definition and pin down several things: the eight headers in order, with their field keys equal to the property names on the shared DTO; every column typed String and left-aligned; the widths unchanged; RowIdentifierColumnName equal to UtilisateurUid; and IsSticky false. A second check should bind a populated DTO instance and confirm that each column resolves to a value, which catches any drift between the column keys and the DTO properties.